The employee find box still uses the old watermark text control, while the other employee and terminal screens are being moved to the project's extended text box. This one should use the same control too, so all search fields look and behave alike.

In this employee view's designer code, txtFind is declared and created as dravalix.controls.WaterMarkText. The same swap to dravalix.controls.TextBoxEx is going into the other employee view and the terminal forms, covering txtFind and txtFile, so this form would be the odd one out if left alone. The change is a plain type swap. The declaration and the constructor call in InitializeComponent must agree, or the designer file won't compile.

I'm not touching the property settings. Whether TextBoxEx supports every property the designer sets on txtFind, watermark text in particular, still needs a look. Any handlers or code-behind that treat txtFind as WaterMarkText also need checking. A sensible test is to open the form, confirm the designer loads, and check that typing in the find box still filters lsvData as it did before.